On the home form, clicking a node in the list tree or the template tree pulls keyboard focus off the tree onto a label. Users then lose their place and cannot keep navigating the tree with the keyboard. Focus should stay on the tree they clicked.

Right now both node-click handlers, one for TreeList and one for TreeTemplate, set SelectedNode to the clicked node and then call Label6.Focus(). They do this in both branches of the isFrstTimeList / isFrstTimeTemplate check. That is why focus leaves the tree on every click, whether it is the first click that only clears the flag or a later click that may open an item. The Focus call is unconditional, so I think it was probably meant to move the highlight away or stop some repeat event. Nothing in these handlers seems to need it, so I plan to drop the call from all four places instead of trying to restore focus to the tree afterwards.

The selection logic stays the same: the IsExpanded / Nodes.Count checks, the flag resets, and the IsFolder rule for opening items. I still need to check whether Label6 is focused anywhere else on purpose and whether something relied on the tree losing focus, for example to prevent a second click from firing. A test should click a node in each tree and confirm the tree keeps focus and the arrow keys move the selection. It should also confirm that a second click on a non-folder item still opens it and disables the form as before.